The download code reads the version and detected card type indications with the old `Selection.UsedValue` option. Across the solution, the scattered selection names are being folded into a small common set. This file should read the measured value so that it stays consistent and keeps compiling once the old names are gone.

In the loop over network elements, the code reads the version indication with `version.GetValue(Selection.UsedValue)`. If the result is `ValueNotValid`, it sets `VersionState` to `ErrorWhileValidating`. It also reads the `IfcMgrDetectedCardType` indication the same way and appends "+" to the type string when the value is valid. Elsewhere, selections like `UseCachedValue`, `ToBeProcessed`, `CHECKED`, `Get`, `ActiveOffline` and `Unspecified` are all becoming `Measured`, and `Setting` is becoming `Configured`. So `UsedValue` probably has no place in the new set either. These are reads of what the element actually reports, so `Measured` is the natural fit here rather than `Configured`.

Nothing else in this file changes. The `ValueNotValid` checks and the branching stay as they are. What still needs a look is whether `Measured` returns the same data, or possibly a cached copy, that `UsedValue` did for indications. If it differs, elements whose version is unavailable could flip state. A test should feed an invalid version value and confirm that `ErrorWhileValidating` is set. It should also confirm that a valid card type still produces the "+" suffix.